The designer tests answer modal dialogs (Save As, page setup, the offline open dialog, the server's object dialog) by each starting a timer that polls the open forms, finds the dialog and clicks through it. Every test repeats this with slightly different intervals, matching rules and cleanup. That makes the tests noisy and easy to get subtly wrong. I want one shared way to say "when the dialog comes up, do this to it". Separately, the test that a saved report which is only viewed closes without a save prompt needs the backend, so it belongs with the online tests, not the model tests.

Today each test that triggers a modal dialog builds a Windows Forms Timer and attaches a Tick handler. The handler scans Application.OpenForms for the dialog, returns if it is not there yet, and otherwise stops the timer, fills in controls and clicks a button. Then the test starts the timer and calls the blocking action, such as SaveToFile, ShowPageSetup or loadReport. The copies differ in small ways. Intervals are 200 or 100. Some stop the timer in the tick and dispose it after the modal call. Others dispose it inside the tick. Each also picks out the dialog its own way: by the "Save As" title, by the RDfPageSetup type, by the OSObjectDialog type name, or as any visible modal form that is not RDfMain. The same pattern appears again in AnswerDialog in the online tests.

The need is plain duplication, which makes it easy to get one copy wrong. The useful part of each test is only what it does with the dialog once it is found. So I put a single WhenDialog helper on DesignerSession, next to WhileShown. It takes an action that receives the dialog form, and the tests keep just their control manipulation in a lambda. I considered a helper that also takes a matching predicate or a dialog type, since the existing copies match so differently. But in every case there is exactly one modal dialog visible besides the main designer window when the action runs. A general "the visible modal dialog that is not the main form" rule, like the one the open-dialog test already uses, should cover all of them. I still need to check that rule against the Save As dialog and OSObjectDialog, to be sure they report themselves as modal and visible.

Edge cases for the helper follow from the old copies. It must not fire before the dialog is actually shown and visible, because the old code checked Visible for the same reason. It must fire only once, and then clean up its timer, so that a later dialog in the same test is not answered by accident. If the dialog never appears, the blocking call returns without it, so no dialog is answered and the timer would keep polling. That matches the old behaviour, and the session's own handling presumably ends such a test, but it is worth a look. The lambdas still write to outer variables such as lTopLabel and lSeen. The callback runs on the UI thread before the modal call returns, so those values are set when the test reads them.

ASavedReportOnlyLookedAtClosesWithoutAsking logs on through CommunicationFactory and sets RDCommon.Offline to False, so it depends on the server. It also carries its own copy of the OSObjectDialog timer to accept the proposed name. In OnlineTests there is already SaveNewReport, which saves a report with the given pattern and returns its name. That lets the moved test drop the logon and save code and start from the returned name. The viewing half stays as it is: it records TechName, sets InputString to "CANCEL" around startNewReport, resets it to "NO", and expects the name followed by "NEW_REPORT".

AnswerDialog in OnlineTests also switches to the helper. It keeps collecting the listed items, filling the first text box, optionally the second, and pressing OK.

No new test is needed for the helper itself. The existing tests pin it down: the Save As flow still produces the file, page setup still ends Landscape with the label read, the offline open still lists and loads SALES_SAMPLE.xml, and the online save and open flows still answer OSObjectDialog. Each must complete rather than hang.